The method that draws the diamond markers for a discrete series is hard to read. Its locals are named val, val2 through val7, and the four corner points are listed in an order that does not match how they are used. That makes it hard to check that each outline edge joins the right corners, or to change the marker shape with any confidence. Each variable should say what it holds: the drawing context, each corner, the geometry, the pen. What gets drawn on screen must stay exactly the same.

Right now the method opens a DrawingContext into a variable called val. For each plotted point it builds four points. val2 sits above the centre and val3 below it, both offset by half of drawingwidth. val4 sits to the left and val5 to the right. The path starts at val4 and has segments to val2, val5 and val3, and the figure is closed. That gives a diamond, which goes into a PathGeometry named val6 and is filled with the DataFieldValue brush. Then four DrawLine calls with Theme.Pens[penkey], held in val7, trace the edges. The behaviour is fine. What is missing is names that make it readable: to confirm that "val4 to val3" is the left-to-bottom edge, I have to go back and work out which offset each point got.

The fix is a straight rename. The context becomes drawing_context. The corners become top_point, bottom_point, left_point and right_point, chosen by their offset from item. The geometry becomes diamond_geometry and the pen becomes edge_pen. I'll use snake_case, because the surrounding code already uses it, as in discrete_series_data, stick_width and parent_canvas. I could also pull the corner maths into a helper or build the path and the outline from one shared list of points. Either would change the structure, and I only want clarity without any risk of changing the rendering. So the order of statements, the argument order in every DrawLine, and the startPoint assignment all stay as they are.

I need to be careful that each renamed reference keeps pointing at the same point. Every old use maps one-to-one: val2 to top_point, val3 to bottom_point, val4 to left_point, val5 to right_point. The segment order top, right, bottom has to be kept exactly, and so does the Close call on the context after the loop. Since all of these are local variables, nothing outside this method is affected, and no other file needs changes.

No behaviour changes, so a test only has to confirm that the output is unchanged. If there is a rendering or snapshot test for a discrete series, it should still pass. That means a filled diamond centred on each point with width drawingwidth, and the same four outline segments drawn with the theme pen for penkey.